When the app starts in Chinese or English, either from the detected system language or from the saved language setting, only our own resource strings switch. Culture-dependent UI such as built-in dialogs, designer-localized form resources and formatting still follows the OS culture. The whole UI should consistently use the chosen language.

At startup the code checks whether the system language contains "zh-CN", or reads getLangaugeFromConfig(), where 1 means Chinese and 2 means English. It then builds a CultureInfo (chcproviderZH or chcprovider2) and points SelriNix.Language.LocalRM at the ResourceZH or ResourceEN ResourceManager. The CultureInfo object is created but never used, so the thread's UI culture stays at the OS default. Anything that looks up resources by the current UI culture ignores the user's choice, including localized form resources and framework text. The fix is to assign each constructed culture to Thread.CurrentThread.CurrentUICulture in all three branches, right next to the LocalRM assignment, so the two mechanisms agree.

I'm leaving CurrentCulture alone, since number and date formatting is a separate concern. This only affects the startup thread, and UI culture needs to be set before forms are created. The file probably needs a using for System.Threading; no other files are part of this change. A test should set config value 1 and then 2, and check that CurrentUICulture is zh-CN or en-US to match LocalRM.